The method that looks up the encrypted-data element runs its query against a stored field, gktasfwe, not against the document it is given as input. So it can miss the element, or pick one from the wrong document, and throw a CryptographicException. The lookup should use the input document.

Right now the method builds its namespaceManager and then calls SelectSingleNode on gktasfwe. The query is whatever kqvrbtji.mlcgwrkg returns, and I am not reading that text. If the result is null, it throws a CryptographicException. The caller's document arrives as input, but the lookup never touches it. Whether the field gets synced with input elsewhere still needs a look. As written, the result depends on whatever the field holds at that moment. The simplest fix is to cast input to XmlDocument and query it directly. I prefer that to assigning the field first, because then the lookup doesn't depend on that shared state. Other places follow the same pattern and get the same treatment: the license lookup that used gjqkcvpm, and the dsig:Object lookup that used Context.

One edge case: if input is not an XmlDocument, the cast throws an InvalidCastException instead of the CryptographicException. I'd check how callers pass input before relying on this. The namespace setup and the null-check throw stay unchanged. A test should pass in a document that contains the element while the stored field holds a different one, and assert that the element comes from the input. A second test should check that a document without the element still raises the CryptographicException.